The patrol-and-key-point arrival report for a cycle (the "一日一次" daily cycle, the "一月一次" monthly cycle and so on) has no coverage in the station patrol-task test. It is unclear whether a station's tasks show up under the right cycle with correct arrival, feedback and line-coverage rates, whether a cycle with no tasks comes back empty, and whether the workbook export works. The test should pin these down alongside the existing station reckoning checks.

AStationsPatrolTasksAreReckoned already sets up a station with one patroller's tasks for September 2043. It checks the daily arrival and feedback rates, the walked medium- and low-pressure pipe, the week's rates, and the task statistics with their ExportTaskStatisticalReport workbook. It stops before the per-cycle arrival report. I'll reuse the same station and period and build a query string for GetPatrolAndKeyPointArriveStaticReport that leaves every filter blank except station, dateFrom and dateTo, with LifeCycle as the last key so the cycle name can be appended quoted via JsonService.Q.

The daily cycle should yield exactly one row for the "日巡" task. I'll project TaskName, ArriveRate, FeedbackRate and CoverLineRate into one string so a single equality shows all four values, and expect "日巡/75%/50%/50%". Those figures probably match the arrivals, feedback and walked pipe the test already arranges, so I need to confirm them against the setup. I'll pass the response's ToString as the failure message so a mismatch shows the whole payload. The monthly cycle has no tasks for this station, so its getMe should be empty, which covers the "cycle without tasks" edge. The export endpoint with the daily cycle should return a single path ending in ".xlsx". I only check the extension because I'm not sure of the file's name prefix. The summary comment needs widening to mention the cycle arrivals and the workbooks. Nothing outside this test changes.